The scan data window shows what the device sends, but little else works in it. The main window's Save, Save As, Print Setup, Print Preview, Print and Cut do nothing for it. Closing it silently discards data that was never saved. It never appears in the Window menu. Its font is forgotten between windows. Its checkbox does not show control characters. Users need to keep and print captured scan data, see the exact control bytes a scanner emits, and not lose work by accident. The window should do all of this like any other document window.

Today the scan data window has its text box, font button and control-character checkbox, plus copy and paste handlers. Its Load, Closing and Closed events, the checkbox handler, Save, Print and Cut are not implemented. The main window is starting to route its File and Edit menu clicks to the active scan data window, and the command center now calls into this form. So the form needs public entry points for save, print preview, print and print setup. It also needs a shared way to turn control characters into readable names and back.

On Load I take the File, Edit and Window items from MdiParent.Menu by position, the same way the bar-code and command windows do. I find the ToolBar among the parent's controls and keep buttons 1, 2, 4, 5 and 6. Then I read the saved font from CApplicationSettings. The font size is parsed with the invariant culture so that a comma locale does not break it. Last I compute m_ndiff from the window's borders and caption, the font button's height and the 12-pixel gap below it, less 8. I run the SizeChanged handler once so the first layout matches later resizes, and I add this window's item to the Window menu. On Closed I remove that item, guarding against a null parent. SaveFontForView writes the same four settings back, so the next window opens in the chosen font and colour. I still need to confirm that the event hookups exist in InitializeComponent.

Closing prompts only when there is text and either the received-data flag or the edited flag is set. Cancel stops the close. So does Yes followed by a cancelled save dialog, which is why SaveScanData returns false when the user cancels. Save asks for a file name only the first time; Save As always asks. I write the file with code page 28591 so every byte from 0 to 255 round-trips unchanged, rather than taking the platform's default encoding. Both flags clear after a successful write. Printing goes through one lazily created CPrintOptions that is kept on the form, so the page settings chosen in Print Setup carry over to later prints. The text prints in the text box's own font and colour.

For the checkbox I use a fixed table of the 32 ASCII control names. ExpandControlChars writes each character below a space as its name in angle brackets. It also keeps a real newline after an expanded LF, so lines still break. CollapseControlChars reverses this. It looks from each '<' to the next '>', converts only names found in the table, and skips the newline that follows an expanded LF. Anything else, such as a lone '<' or an unknown tag, passes through as it is. Both methods are public static because the command center's raw send uses the collapse to let users type "<SYN>M<CR>". Setting the text fires the text box's change handling, which probably marks the text as edited. So I save m_bScanDataTextFlag before the toggle and restore it afterwards, so that switching views alone does not trigger a save prompt.

Cut is copy followed by clearing the selection, which reuses the existing copy handler instead of duplicating clipboard code.

Tests should check these cases. "A\r\n" expands to "A<CR><LF>\n" and collapses back exactly. A string holding every character from 0 to 31 round-trips. "<FOO>" and an unclosed "<" survive collapse. Code 31 maps to "US". A saved file holds the original bytes. Toggling the checkbox on unedited text leaves closing prompt-free, while edited text still prompts.